When the same OnlineDataManager loads a room a second time, it fails. Writing the names back into additionalFields throws because the keys Name1 and Name2 are already there. A reused manager should reload cleanly and replace the earlier room's path and names with the new ones.

OnlineDataManager fills m_data from the JSON response. It parses player and seed, then calls additionalFields.Add for "Name1" and "Name2", clears path and rebuilds it from the '-' separated history. m_data is probably kept across calls. The path is cleared and the dictionary is not, so a second Load on the same instance throws on the duplicate key. The existing test hid this because it built a fresh manager for each load. Assigning through the indexer is the smallest fix. Clearing the whole additionalFields dictionary would also work, but it could drop fields that other code relies on, so overwriting just these two keys is safer.

The test should keep one manager and load twice. The first load should give path [3, 0, 2], player 1, seed 7 and names "ann"/"bob". The second load, against the empty room, should give an empty path, and Name2 should be "" rather than still "bob". That pins the overwrite behaviour and not just the absence of an exception.